The pruning code carries a public function that scores whole transformer blocks by weight norm or summed Fisher information. Layer pruning appears to work from the layers the user names in `--targets`, so this scoring is probably dead public surface. It should go, and layer pruning should be covered by a test that runs the prune command end to end.

Today `computeLayerImportance` goes over the state dict, or the Fisher map when one is given. It uses `blockIndexOf` to find each key's block and skips keys outside `0..NumLayers-1` and non-floating-point tensors. Per block it adds up squared values, or raw Fisher values when a Fisher map is given. It then takes the square root in the norm case and returns `LayerImportance` records sorted by score, highest first. I believe the prune command takes explicit layer indices (as in `layers:0`) rather than ranking blocks. If so, this ranking is probably reached only from tests, and it carries its own norm-versus-Fisher branching for nobody. Before removing it I still need to search for callers. I also need to check whether the `LayerImportance` type becomes unused once the function is gone. The head-importance scoring above it and `withNumLayers` stay, since head pruning and layer removal still rely on them.

I'd rather delete the function than keep it alive only for a unit test. That test should move to the CLI level. It should run `prune --targets layers:0` on a two-layer checkpoint and assert two things: `block1.*` keys no longer exist, and the new `block0.attn.wQ.weight` equals the old `block1` weight. That pins down the renumbering, which is the behaviour users actually see.